Many enums in this namespace share the same generic member names (activeUri, firstNames, sessionToken, outputAvailable and so on) that say nothing about what each value means. Code that uses them is hard to read, and the same name means different things in different enums. Several enums also lack values the application needs. I want each affected enum to have member names that describe its own domain, plus the missing members. Existing underlying numeric values must stay the same, so stored or compared values keep working.

Right now most enums in this file reuse one fixed set of member names. OptionsToken, PartitionEventArgs, ProcessSerializer, StreamLoader, StubContext, TemplateDictionary, ToolbarQueue and others all start with activeUri, firstNames, sessionToken and so on. A few give explicit values: ProjectConverter is a [Flags] enum with 1 and 2. SolutionSettings pairs the shared names with large fixed integers such as 1415671148. StubContext jumps to 10 and later to 20. A caller reading ProcessSerializer.userDataSet or StubContext.childContainer cannot tell what the value stands for. The names give no hint of whether an enum is a compass direction, a log level or a patch mode.

The root issue is naming, not behaviour. So I rename members in place, keep their order, and keep every explicit initializer. For implicitly numbered enums, keeping the order means each renamed member keeps its ordinal. StreamLoader becomes None, then the eight directions in sequence at the same positions. In StubContext, the first member stays at 0, the second stays at 10, the implicit run after it stays consecutive, and High keeps 20. SolutionSettings keeps every large constant and only changes the name beside it. I do not try to interpret those numbers. Where a trailing member keeps its old name, such as firstNames in OptionsToken, childContainer onward in StreamLoader, categoryAvailable in ToolbarResolver, or nodeToken onward in SolutionSettings, I leave it for now rather than guess a meaning.

Some enums also need more members. New ones go only at the end, so no existing value shifts. PartitionEventArgs, QueueQueue and TemplateDictionary each gain one. RegistryService gains two. ProcessSerializer gains a tail of shape and lifecycle members. StubContext gains a run of verbosity levels after High, which therefore run from 21 upward. ProjectConverter gains a third flag at 4, so it stays a power of two and can still combine with 1 and 2. The alternative, reordering enums into a more logical grouping, would silently change ordinals, so I reject it.

The main risk is anything that depends on member names rather than values. Calls to ToString, Enum.Parse or Enum.TryParse, or names written to settings, XML or logs, will break or change output. Those uses need a look across the project. Every reference to the old names in other files has to be updated too, and the sibling files in this namespace are being renamed in the same way. One new ProcessSerializer member is named Addin, which is also the name of an enum type elsewhere in the namespace. Access through the enum type is unambiguous, but unqualified uses are probably worth checking.

Beyond compiling the callers, I also check that no enum now has two members with the same name. Some members were renamed into names that already existed elsewhere in a file, for example None, All and AllocateSymbol appear in several enums. That is fine across enums but must not happen within one.

A test should pin the numbers rather than the names. It should check that SolutionSettings members still equal their existing constants. It should check that ProjectConverter values are 1, 2 and 4 and combine without overlap. It should check that StubContext has 10 and 20 at the expected members and that the appended levels follow 20 in order. For a few implicitly numbered enums such as StreamLoader and ProcessSerializer, it should assert that the first renamed members keep ordinals 0, 1, 2, so any accidental reordering shows up.